The PDA service methods in this class report outcomes with bare numbers. A zero means success, both when the session check passes and when a call succeeds, and -999 means an exception was caught. The same magic numbers repeat across every method, so a reader cannot tell what they mean without the comments, and nothing ties them to the project's shared result codes. Please make these methods use the shared result-type definitions for success and error. The codes PDA clients receive must not change, because the scanners depend on them.

Every PDA method in this service follows the same pattern. It calls DoPDACheck, returns at once if ar.Status is not 0, and then runs the logic call through ServiceInvoker. On a usable result it sets ar.Status to 0. If an exception is caught, it logs through OutputLog.TraceLog and sets ar.Status to -999 with Constant.PDA_RESULT_EXCEPTION as the message. The literals 0 and -999 appear in the car-loading cancel, the barcode lookup, the job queries, the user query, the semi-finished test-out add, the goods search and the production-data lookup. The codes are correct, but they are untyped and scattered.

The project already has EnumResult.EnumResultType, and it has SUCCESS and ERROR members. I want these methods to use that shared vocabulary, so a reader or a search can connect "success" and "error" here to the same meaning everywhere else. ar.Status is an int, so each use needs an explicit (int) cast. That covers the early-return guard, the success assignment and the catch-block assignment.

I could add a local const or a pair of private fields in this class instead. That would still cut the repetition, but it would create a second source of truth next to the enum. The enum is the existing contract, so I will reference it directly. I am also leaving the shape of the methods alone. I am not folding the repeated check and catch blocks into a helper, because that is a larger refactor than this cleanup needs.

The key risk is the wire value. This is only behaviour-neutral if SUCCESS is 0 and ERROR is -999. I still need to open the enum and confirm both values before relying on them. If either one differs, scanners would start seeing different codes, and the early-return guard would also change meaning. DoPDACheck presumably reports a passing check as 0 today, so the guard has to compare against the same value DoPDACheck produces. I should look at DoPDACheck to see whether it already uses the enum or a literal. The else branches, which set failure statuses when the DataSet is empty or has no tables, are not part of this cleanup. They may use other codes and can stay as they are.

Several comments in the file still describe the codes literally, for example "Status 0 is set even when the text is empty" and "The status is -999 whether the check, the logic call or the serializing threw". Once the values are confirmed, those comments stay accurate. They now read slightly against the code, though, so it is worth deciding whether to reword them to name the enum members. No other file needs to change, as long as the enum already has both members.

A test should pin the observable statuses rather than the enum names. For a representative method, it should check three things. First, a failing DoPDACheck result is returned unchanged and the logic call never runs. Second, a successful call with a non-empty DataSet, or a null string result in the add methods, yields status 0 and a JSON Result. Third, a thrown exception yields -999 with Constant.PDA_RESULT_EXCEPTION. If those numbers hold before and after, the scanners see no difference.